When one wood member is copied from another, the alternate design material fixity does not carry over. The copy ends up without the source member's fixity setting. Copying a member should keep its AltDesignMaterialFixity so that design results match the original.

Right now the copy routine calls AltDesignMaterialFixity.Copy(WoodMbr.AltDesignMaterialFixity). The existing comment says the getter can hand back a fixity built from a new token when none is set. By my reading, the getter returns a new Fixity on every read. That means the Copy mutates a temporary object, and the member's stored state never changes. Nearby fields such as _modifiedPolygon and MitreLong use Copy safely because they are backed by real instances. This property is not.

The fix is to assign through the setter, AltDesignMaterialFixity = WoodMbr.AltDesignMaterialFixity. The setter probably stores the value in a token owned by this member, so the two members do not share state. I should confirm that the setter copies the value or stores it in its own token rather than keeping a reference to the source's object. I also need to check how it handles a source that has no fixity set. A test should copy a member with a non-default fixity, confirm the target reports that same fixity, and confirm that changing the source afterward leaves the target unchanged.